In the week-column-with-task-list template, the local variable for the per-day progress step is named `percentComplete`. That reads like a running total and is easy to mix up with `status.PercentComplete`. Rename it so the name says it is a fixed step per day, with no change in behaviour.

Right now `percentComplete` is set to 40.0 divided by `numberOfWeeks` and then by 7. The comment above it says this spreads about 40% of progress evenly over all days. In the day loop it is added to `status.PercentComplete` when each "Processing <date>..." operation starts. So the value is a step size, not an amount of completion. Putting `status.PercentComplete + percentComplete` side by side makes the expression look like it double-counts, and the next person to edit the progress code could misread it.

I'll rename it to `percentPerDay`, which matches the existing comment about the share per day. I'll update both the declaration and its use inside the while loop over `currentDate`. A new comment would be a weaker fix than a clear name. The arithmetic and the progress increments stay the same, so no new test is needed beyond confirming that it compiles. I should still search the method for any other reference to the old name.